Enumerating an alarm row fails today instead of producing anything, and its event text (id, dates, reason, description) only shows up when ToString is called on the concrete type. Elsewhere, such as through an object reference, the type name shows instead. Enumerating a row should yield that row once, and the event text should appear wherever the row is turned into a string.

GetEnumerator returns the row cast to IEnumerator. The class probably does not implement IEnumerator, so any foreach or LINQ call over a row would throw InvalidCastException. I could make the class its own enumerator, but that means keeping MoveNext, Current and Reset state on a data object and sharing it between enumerations. Instead I will return the enumerator of a fresh single-element array holding the row. Each call gets its own cursor, and enumerating the row yields exactly that row. I will also add a doc comment saying so.

ToString is declared without override, so it hides object.ToString rather than replacing it. Calls made through object, or through a formatting path that binds to the base method, probably get the type name instead of the event text. Adding override fixes that and keeps the fixed MM/dd/yyyy HH:mm:ss pattern. A test should build a row with a Dvreventid, enumerate it with Cast<object>(), and assert that the single element is the same instance.